The simulation's warning messages never get translated. The engine's components report warnings with their own raw text, such as "Batterie leer, Simulation beendet", or with the code OT10001 when a simulation ends early. The message table, though, is keyed by internal names like "MeldungBatterieLeer", so no lookup ever matches. Users therefore see the raw engine strings and not the localized resource texts. Each reported warning should show its proper localized text.

SimMeldungenDict builds a list of SimulationResults.Meldung entries. Each entry holds a key, a localized text from Resources, and ErrorType.Warnung. The keys are symbolic names like "MeldungMaxACStrom" and "MeldungSimulationabgebrochen". The components do not emit those names. They write their own German strings, plus the code OT10001 when a simulation stops early. Whatever matches an incoming message against these keys therefore finds nothing, and the localized Resources texts never appear.

One option is to change every component so it emits the symbolic names. That touches engine code in several places. The simpler fix is to key the entries by exactly what the components write. So the keys become "Genstrom groesser Maximalstrom", "Batterie leer, Simulation beendet", "Clustersstrom kleiner Soll bei Gen aus", "wichtige Meldung: Simulation wird wegen Batteriespannungseinbruch gestoppt" and "OT10001". I also update the comment to say the first argument is the message as the engine writes it.

The strings must match character for character. "Clustersstrom" with its doubled s, the "wichtige Meldung: " prefix, and the spacing all matter. I still need to check the emitting code and how the lookup compares, for example exact or case-sensitive, and whether anything else refers to the old symbolic keys. A test should feed each raw engine string and OT10001 through the lookup and check that it returns the matching Resources text and the Warnung type.